The self-checkout mode (商品销售 > 自助收银) has no automated coverage, while the staffed retail checkout (前台零售) is tested end to end. A guest can enter the mode, scan goods, pay with a WeChat payment code and finish, and a staff member ends the mode by logging in. None of that is checked today, so a regression in the guest path or in the records it writes would go unnoticed. A test is wanted that drives one complete guest sale and confirms it leaves the same sales, stock and cash-movement records as a normal counter sale.

The retail tests currently go through the counter flow. They add two goods through AddGoods, start the main window, ring a sale up and then read the resulting rows back with One. The nearby check on 出入金记录 for a 25 WeChat sale shows what those tests expect after a sale. The self-checkout screens are a separate chain of forms. The welcome form is frmqt_zzsy_emp, the scan form is frmqt_zzsy_sp_input, the payment-code prompt is frmqt_zzsy_pay_input_fkm, and the completion form is frmqt_zzsy_jywc. None of these forms is opened by any test yet.

Paying by WeChat needs a payment backend. I plan to reuse the stub pay server under stubs/pay the way I would for the counter WeChat case. It runs with python3 and port 0, and it prints its URL on stdout, which I read and export as POS_PAY_URL. Before the sale I post the auth code to /test/paid so the stub reports the code as paying. I also have to set the WxPayConfig values, APPID, MCHID, KEY and BODY, or the request probably never gets built. This keeps the test off any real service and covers the scan-and-pay path that guests actually use, not a cash shortcut.

For the flow itself, I press btnnohyjs on the welcome form to check out without a membership card. On the scan form I type barcode 9787000000028 into txtbhtm and fire OnKeyDown with Enter, because scanning ends in an Enter key press. I then assert that lbhjje shows 8. Pressing btnjs_wxzfb leads into several modal dialogs, so I register their handlers on User before the click. One handler answers a Yes confirmation. The payment-code form gets the code in txtfkm and then btnok. frmqt_jywc is activated, and frmqt_zzsy_jywc is closed. Afterwards the scan form should be disposed. Leaving the mode is the other half of the feature. Clicking lbexit on the welcome form should raise frmenter, where I log in as 管理员 with password 123, and the welcome form should then be disposed. If exit does not demand a staff login, or the form survives it, that is a bug this test should catch.

Cleanup has to happen even when an assertion fails. So the environment variable reset, the server kill and CloseMain all go in a Finally block. Otherwise a stray pay server or a leftover POS_PAY_URL could affect later tests.

The database asserts run after the main form closes, and they check the claim that a guest sale matches a counter sale. 零售总表 should read 微信,8. 零售明细表 should hold bkid 2, quantity 1, amount 8. Stock in book仓库 for bkid 2 should drop to 4, and I still need to confirm that AddGoods in this file starts it at 5. 出入金记录 should have exactly one WeChat entry of 8. Using group_concat means a duplicated payment row would also make the test fail.